The character-tube UI script is harder to read than it needs to be. A local, `_backglass`, is assigned in several branches but never read. Collider variables are named `ball`/`balls` though they hold any `Collider2D`. `SetRenderers` takes a vague `flag` parameter. The locked-skeleton pulse uses a one-letter vector `s` plus a throwaway `_pic` temporary for every colour step. UIMain has the same kind of clutter in its debug-button check and HUD group toggle. I want these cleaned up with behaviour left exactly as it is, so future edits to the tube visuals are less error-prone.

UICharTube is mostly a set of large rendering routines that walk child SpriteRenderers and colliders. On each path that matches the "cylinder_cover" renderer, the code stores `rend` into a local `_backglass`. That variable is declared at the top of the `CharacterInfo != null` block. From what I can trace in these branches, it is only ever written and never read. It adds noise and suggests a dependency that isn't there. Dropping the declaration and the three assignments changes nothing the sprite swaps do. I still want to search the rest of the method once to confirm no later read exists before deleting it.

The collider stripping on `charObject` names its variables `ball` and `balls`. That probably reflects one specific prefab, but the code handles any `Collider2D`. I'll rename them to `collider` and `colliders`. The logic stays the same: destroy the root `Collider2D` if present, then destroy everything `GetComponentsInChildren` returns. The existing comment already notes that the child lookup includes the root. So the root collider can get `Destroy` called twice. I'm not touching that here, because this is a naming pass. One risk: inside a MonoBehaviour, a local named `collider` shadows the obsolete inherited `Component.collider` property. That compiles, possibly with a warning, and the local is what's intended. Similarly, `SetRenderers(bool flag)` becomes `SetRenderers(bool isEnabled)`, which says what the boolean means to each `Renderer.enabled`. Callers pass it positionally, so I expect no call site to need editing, but a quick search will confirm there's no named-argument use.

The skeleton pulse is where readability matters most. The current code builds `Vector3 s = (0.2, 0.2, 0.2)` and, in each of four branches, creates `_pic`. In the `_animSkinUp` branches it is set to `Vector3.one * 1.0f`; in the others, to `s`. It then reassigns `_pic` via `Vector3.MoveTowards` and finally copies it into `_sc`. I'll collapse each to a single `_sc = Vector3.MoveTowards(_sc, target, step)`, with `Vector3.one` or the dim target directly. I'll rename `s` to `dimColor`, since it is the grey floor colour. The end checks, `_sc.Equals(Vector3.one)` and `_sc.Equals(dimColor)`, keep their exact comparison semantics. `MoveTowards` returns the target exactly once within the step distance, so equality still triggers the flip.

The step sizes stay exactly as they are: 0.04 for the front tube and 0.3 for the random highlight. The `lockCharAnimCount++` on reaching the dim colour stays, and so does the fallback `_sc = dimColor` when neither condition holds. I considered pulling the repeated up/down toggle into a helper taking the step size. However, the `lockCharRand` branch has extra counting and reset logic on the down edge, so a helper would need callbacks or return flags. That's more churn than clarity for this pass.

The sibling cleanup is in UIMain. `CheckDebugButtons` declares `bDebug = false` and then immediately overwrites it. I'll initialise it from `Yodo1SDK.IsDebuger()` directly. In `SetHUDGroup`, the loop variable `go` holds a `Transform`, not a GameObject, so it becomes `tr`. The null-entry skip and `SetActive(isActivity)` are unchanged.

There's no new behaviour to test, so the check is regression-only. A locked character in the front tube should still fade between 0.2 grey and white, taking 35 frames each way at the 0.04 step. The random highlight should still run its two cycles and stop. Stage and list tubes should still swap cover sprites as before. Spawned preview characters should end up with no `Collider2D` anywhere. The debug HUD should toggle with the SDK debug flag.